When the periodic refresh of selected-product campaign states reaches a store that is no longer listed, the whole pass stops. Other stores are left unchecked. The missing store should be handled like any other failure: recorded as an error on its rows and counted as a check, while the pass goes on.

In the loop over due selected-product rows grouped by `StoreId`, `FindStore(group.Key)` runs before the `try`. When a store has been removed, it throws outside the handler, so that group's rows get no `LastError` and no `LastCheckedAt`. The exception also ends the loop, so every later group is skipped. The same dead store would probably break every pass until someone cleans up the rows.

I'll move the lookup inside the `try` so a missing store goes through the existing failure path. There is a catch: `store` is then out of scope in the handler, so the update there has to use `group.Key`, which is the same store id. That is simpler than declaring a nullable `store` outside the block. The test should add a row under a store id that isn't listed and assert that it gets `LastError` "Магазин Ozon не найден." and `LastCheckedAt` equal to `now`. The other rows must still be refreshed in the same pass.